On the individual detail screen, the 外国人, 死亡退職 and 災害者 flags sit next to the wrong values. An employee marked as a foreigner, for example, shows the mark under a different heading. Each flag needs to appear under its correct caption so that staff checking withholding data read these indicators correctly.

On row y + 15 of this detail block, the code places three single-character flags. It captions KOBETU_D_6_C1103 as 外国人, KOBETU_D_6_C1104 as 死亡退職 and KOBETU_D_6_C1105 as 災害者. Those pairings are wrong. C1103 is the death-at-retirement flag, C1104 is the disaster-victim flag and C1105 is the foreigner flag. Every value therefore appears under a misleading heading, even though the data itself is read correctly.

I could swap the field codes and leave the captions where they are. Instead I keep the codes in ascending order from left to right and move the captions, which probably follows the record's own column order. Because 死亡退職 is one character longer than the other two captions, the positions also need adjusting. I put 死亡退職 at column 21 with its value at 29, 災害者 at 34 with its value at 41, and 外国人 at 46 with its value at 53, so nothing runs into 乙欄 at 58. A check should confirm that each caption is paired with the intended field code and that the label and value spans on the row do not overlap.